The BLE device wrapper mishandles two things. Writing with an offset and length sends the whole caller buffer instead of just the requested slice, so a frame taken from inside a larger buffer goes out with extra bytes. Disposing the device is fire-and-forget, and it can fail when the peripheral has already disconnected. Writes should send exactly the requested bytes, and disposal should finish its teardown before returning, even when the device is gone.

Today `Write(pTxBuffer, offset, length)` hands all of `pTxBuffer` to the `DataWriter` and ignores `offset` and `length`. Any caller that passes a sub-range therefore sends the wrong frame. I will write only the slice, via `Skip(offset).Take(length)`, so the peripheral gets the requested bytes and nothing else. The packet sender elsewhere currently passes the caller's index and length unchanged for every chunk. That only worked because the range was ignored here, so it has to move to writing each packet whole, from 0 to `packet.Length`.

`Dispose` is `async void`. It returns at the first await on the CCCD write, and `CloseConnection` then runs later on some continuation. An exception from a device that has already disconnected escapes as an unobserved async-void fault. I will make it synchronous: block on the CCCD write with `GetAwaiter().GetResult()`, swallow the failure, and always reach `CloseConnection`. Blocking could deadlock under a UI synchronization context, so I should probably check who calls `Dispose`. Making it `async Task` would leave `IDisposable` unsatisfied.

The test should open a real device, start a `Read` before the request goes out, call `DiscardInBuffer` (so `Clear` must empty the collection in place rather than replacing it), and write a frame at offset 1. It then asserts that the reply arrives and that `reply[2]` is 0x98. Read and write locks also need separating so that a waiting `Read` does not stall `Write`.